The skill/upgrade panel no longer builds against the current `GameSession` and item APIs.

- Several places pass `GameSession.GetInstance()` where a `Viewport` or a UI transform matrix is expected.
- Upgrade cost, upgrade summary, the current biome and item icons are called as methods, but they are exposed as properties.
- `ItemDefinition` no longer resolves unambiguously.

The panel should compile again. It should also size and centre itself, clamp tooltips, and draw its biome backdrop using the same scaled-UI viewport and matrix as the other menus, so it lines up with scaled mouse input.

Right now this panel asks `GameSession` for its singleton in five places where it needs something else. `GetPanelBounds`, the dimming overlay in the main draw, and the tooltip placement all assign `GameSession.GetInstance()` to a `Viewport`. `DrawBiomeBackdrop` passes it as the transform matrix to `spriteBatch.Begin`. None of these type-check. The intent is clear from the surrounding code, though. The panel is laid out in UI units and hit-tested with `ScaledMouse.GetScaledState()`, so it wants the viewport in UI units and the UI scale matrix.

Other code already does this the way I want to copy. `GameSession`'s draw path now calls `GetUiScaleMatrix()` statically, and the scale itself through a static `GetUiScale()`. The sibling character menu reads its layout viewport from `GameSession.GetScreenViewport()` and restarts its batches with `GameSession.GetUiScaleMatrix()`. I'll use those two static accessors here rather than going through the instance. Every menu then shares one definition of "screen size in UI units", which `GameSession` computes as the viewport divided by the scale, rounded. Reaching into the instance and reading `GraphicsDevice.Viewport` directly would give raw pixels. That would misplace the panel whenever the UI scale isn't 1.

The second problem is that several members moved from methods to properties. The property-style call sites elsewhere suggest this is a project-wide shift: `IItem.Rarity`, `Value`, `Icon` and the sprite's `Direction` are all properties there. Here that means `upgrade.Tier`, `upgrade.Summary`, `BiomeData.CurrentBiome` in its three uses, and `items[i]?.Icon` lose their parentheses. The null-conditional on the icon still yields null for an empty slot, and the existing `icon != null` guard still skips drawing.

Third, `ItemDefinition` is used with `as` and pattern checks in the item grid. With the current set of usings it is probably ambiguous, likely because another imported namespace also declares that name. Other files that touch items are getting an alias to `Items.ItemDefinition`, and I'll add the same alias here. It is less intrusive than fully qualifying every use.

Some behaviour I have to keep intact. `DrawBiomeBackdrop` ends the caller's batch, reopens it with `AlphaBlend` and `PointClamp` under the UI matrix, draws the sheet frame, then reopens it with default states under the same matrix. The comment requires the matrix to match the caller's, so both `Begin` calls must get the UI scale matrix. The tooltip's box-height arithmetic and its clamp are unchanged and now read the UI-unit viewport. That clamp opens 22 pixels from the pointer and keeps the box 8 pixels inside the viewport. The panel still takes the smaller of `MaxWidth`/`MaxHeight` and the viewport size minus 40, centred. The biome null check before `biome.Lines` also stays.

To verify, the first bar is that the file compiles. Beyond that, a test or manual check at a non-1 UI scale should pin down four things. The panel must be centred within the scaled viewport. Tooltips must stay inside its right and bottom edges. The biome backdrop must line up with the panel instead of drifting by the scale factor. Hovering an upgrade row or item cell must hit the element under the cursor, which confirms that drawing and `ScaledMouse` agree on coordinates. Other callers of the old `GameSession` viewport and matrix accessors still need a look for the same fix.